The real-world desk has little test coverage beyond chapter steps and the inventory. Saving and loading, the rule that refuses a save while an alert is pending, the events cutscenes send to the desk, the "quick" chapter preset, the CD drive and player, and the energy panel are all untested. A regression in any of them breaks a player's run without warning. I want end-to-end tests that boot the desk and check each of these behaviours as a player or the story would see them. Each test must leave no save files behind that another test could read.

The test class already drives chapter steps and the inventory, but nothing exercises `SaveGameManager`, `SaveBlockerConditions`, or the bridge calls cutscenes use, `ProgramsBridge.osEventCall` and `ProgramsBridge.pupitreEventCheckCondition`. Those are the paths a player and the story scripts hit. So I am writing tests that boot a desk with `Desk.Boot()` and act through those entry points, not through internal state.

Isolation comes first. Saves are written under `Application.persistentDataPath`, so each test points it at a fresh folder under the temp path, named with a new GUID, and clears the inventory with `InventoryManager.RAZ()` before booting. A leftover save from one test could otherwise make a load succeed in another. Since every test needs this, I am putting the boot step in a small shared helper. I am also wrapping the two bridge calls, because the event call takes many positional arguments that are irrelevant here (position, location, and so on).

The save round-trip test checks a new game starts at chapter 0, step 0. It then jumps to chapter 92, step 1, opens the clock, sets its `open_storyLocked` flag, adds the key card, and records the terminal history. A successful `SaveGame` returns an empty string. Next it moves to chapter 3, closes and unlocks the clock, and clears the inventory. After `LoadGame` and a frame, the test expects chapter, step, clock open state, lock flag, key card and terminal history all restored. Saving walks every program's state, and a few views hold references only while in use. So I blank the skid control's zoomed panel and the tower data interface, and fill the glyph recap lines with placeholder prefabs, so the serializer has something well-defined to read. Whether any of those should be handled inside the save code itself still needs a look.

For the blocker, raising a tower attack with `MissionManager.Call` must make `SaveGame` return the "cannotSaveWhileAlertsLeft" popup sentence. `LoadGame` must return false, since nothing was written to the fresh folder. Adding the `MAISON_CD` objective must then make `SaveBlockerConditions.Test()` return empty.

The cutscene test covers several cases. Opening the clock through an event must satisfy `OnAppLoaded`. Closing it must satisfy `OnAppClean`. Closing it again when it is already closed must still leave it clean and must not throw. `Elevator3D_SetDirectAt` with index 2 must move the elevator there. `TerminalClearAllHistory` must empty history that typed input created. Aelita's OS must not count as properly booted until a `BootSystem` event and a few frames have passed.

The remaining tests pin down the "quick" preset, the CD player and the energy panel. The preset must give the Windows 10 source, but only when the Pupitre3 floppy drive is empty; with a floppy inserted it must give nothing. For the CD player, inserting a Lyoko CD must set the player's selected type and satisfy `OnCalldiskLoaded` for that content. Typing "cd.eject" must reset the type to None, leave the tray opened, and satisfy `OnWaitForDiskLoad`. The energy panel's `SetupContent` must create exactly one row per entry in `Depense.liste`. Among those rows there must be a firewall row whose label is the translated name.